When an OSV issue model is mapped back to its data form, the aliases come out wrong. The aliases list is populated from the model's sources rather than its aliases. Round-tripping should preserve aliases, still in ascending order, so stored and displayed OSV data matches what was loaded.

The reverse map from PtOsvModel to PtOsvData fills dest.Aliases from p.Sources.OrderBy(x => x). Sources and Aliases are probably different collections. Because of this, any model that goes through this direction loses its real aliases and gets source entries in their place. The comment above the map even states this "Sources rather than Aliases" behaviour as if it were intended. The forward direction probably maps Aliases from the data's Aliases, so a round trip is not symmetric.

The fix is to map from p.Aliases and keep the ascending ordering so both directions still agree. The comment also needs rewording so it no longer describes the wrong source. The CVSS ordering by descending Version and the Details mapping from DescriptionMarkdown stay as they are. A null Aliases collection on the model would make OrderBy throw, so I should check how the model initialises it.

A test should map a model whose Aliases and Sources differ and check that the result carries the sorted aliases. A second test should round-trip data to model and back and check that the aliases are unchanged.